Turning on the global access-diagnostics switch while the driver is running makes statistics and duration updates throw a NullReferenceException for items that were built while the switch was off. Those updates should quietly skip such items, so that diagnostics can be enabled at runtime without crashing reads and writes.

The two UpdateStatistics overloads and UpdateDuration all guard only on Global.UseAccessDiagnostics. The doc comment already admits the consequence: the item's AccessDiagnostics field is probably created only when the switch is on at construction time. So an item built with the switch off keeps a null AccessDiagnostics, and flipping the switch later sends every update into that null reference. I could make the guard check the field instead of the switch. But I'd rather keep the global switch as the master off-switch, so that turning it back off still stops all updates, and add a null check on this.AccessDiagnostics next to it. I could also create the diagnostics object lazily when first needed, but that changes when statistics start counting and could race with concurrent access. Skipping is the smaller behaviour change.

All three methods need the same guard, and the doc comment should describe the skip rather than the crash. I still need to look at any other members that touch AccessDiagnostics without a check. A test should build an item with the switch off, enable it, and call each of the three methods without an exception and without recording anything. It should also show that items built with the switch on still record as before.